The UI tests for the Results compare window are unreliable. Under the test runner, the program's startup folder is the test host's folder, not the one where the Rules folder is copied, so anything that needs the shipped rules misbehaves. Windows whose content the test edited ask whether to save when closed, and that prompt can stall the run. The fold test only checks "fewer than five rows" and would pass with wrong folding. The code-rule test checks a temporary file instead of what the user sees. I want these tests to run unattended and check exact, visible results.

Right now every test in ResultsJobsTests ends with a plain r.Close(). Many of them edit a pane first: undo and redo, delete, paste, or locking one side. So the Results window probably counts as modified and shows its save prompt when it closes. Under xUnit nobody is there to answer, and the run can hang or carry a stray modal into the next test. The class already has an Answer helper that returns a Forms Timer to click a dialog button. I will wrap it in a small static Close(Results). It starts an Answer with DialogResult.No, closes the window, then stops the timer so it cannot fire into a later dialog. Every r.Close() becomes Close(r), including the one in the finally block of the rules test. It must be all of them, because one missed call is enough to stall the suite.

The second issue is where the program looks for its rules. Results and CompareRule build paths from Application.StartupPath plus "Rules". Under the test runner that resolves to the test host's folder. The build copies the Rules folder beside the test assembly, which is AppDomain.CurrentDomain.BaseDirectory. I could change the product to look beside its own assembly, but that changes shipped behaviour just to suit the tests. Instead, a static constructor on the test class copies every file under BaseDirectory/Rules, keeping subfolders, into StartupPath/Rules, and overwrites what is already there. A static constructor runs once, before the first test in the class. Other test classes in the same collection probably need the same files, and that still needs a look.

The fold test used the shared Left/Right fixture and asserted only Nodes.Count < 5 for both "show different" and "show same". That would pass even if folding hid everything. I will give it its own input. The left has six lines, the right has eight, and there is one replaced line in the middle plus two extra lines at the end. From the folding rules I expect 5 rows for ShowDifferent, 7 for ShowSame and 8 for ShowAll. I will assert exactly those numbers. If a count disagrees, I will re-check the folding logic before changing the number. The check that the 显示不同 menu item is ticked stays.

The code-rule compare test read line 2 of Rules/temp/codeRight.cs and expected "        a--;". That tests a temporary file left behind by the code, not the result. It also depends on the startup folder that the copied Rules now sit in. What matters is what the second window shows at row 2 of each pane. So I will take the text of node 2 on the left and on the right and compare it with "         a++;" and "         a--;". The extra leading space comes from the display prefix that the other tests also expect. I sort with StringComparer.Ordinal so the assertion does not depend on which file lands in which pane, which I am not sure of.

Both the second window and the first must then be closed through Close. The second window is opened from inside the first, and either one may be marked modified.

Nothing in the product changes here. The new TreeListViewTests class, in the same collection, uses its own Open and never closes with a prompt, so it is not affected. The tests now need to pin down three things: exact fold counts, the visible text of the rows after applying the code rules, and a clean shutdown with no save dialog left open.